The XML doc comments in the FF912 control module are a mix of Russian and broken English. Some summaries are in Russian, such as the ones on the diagnostic observer base class, the Bit_Enumeration variable and their parameters. Others are garbled auto-generated English like "The _ value" or "Gets после регистрации". Several are also imprecise about what a member holds. English-speaking maintainers cannot read the IntelliSense tooltips. Bring all of this documentation into clear, consistent English that accurately describes each member, and leave the code's behaviour unchanged.

The file in front of me holds the abstract FDVariable class and the sealed FDBitEnum subclass. FDVariable stores a readonly observer handle and a DD name, exposes them through ObserverHandle and DDName, and offers RegisterObserver(container, callback). FDBitEnum adds ParameterMeaning, AlarmCategory and a private uint value. Its constructor forwards ddName and observerHandle to the base. None of this logic needs touching. The problem is entirely in the comments.

Most summaries are in Russian: "Базовый диагностический класс обзорщиков", the parameter descriptions of RegisterObserver, and the field comments. A few are half-translated hybrids such as "Gets после регистрации - значение ID обзорщика" and "The ID обзорщика". Others are tool-generated noise like "The _ value", produced by splitting the underscore-prefixed field name. Some Russian wording is also misleading. The _DDName field is described as an "internal message name" of the observer, but it is the DD name of the variable being observed. The handle is described as an ID that exists after registration. It is actually passed in through the constructor and used for registration, so I describe it that way rather than translating literally.

I could translate word for word, but that would carry the inaccuracies over into English. I prefer to write each summary from what the member actually does. I use consistent terms across the module: "observer handle", "DD name", "diagnostic observer". The same pass is needed in the sibling files. DDNames has its GlobalParam and DS89 structs, where the DS89 fields are about simulated versus device diagnostic bits. FDAlarmMatrix has constants like FD_CHECK with garbled comments and an out parameter that is really the next free handle. DiagnosticEvent has delimiter and parse comments. I also check that the remaining files in the module use the same vocabulary. I keep existing English comments that are already fine, such as "The dd name." and the alarm category descriptions.

Since only comments change, there is no behaviour to test. The build should stay clean, with no new XML doc warnings. Every cref such as FDAlarmMatrix, GlobalParam and DiagnosticEvent must still resolve, and every param name must still match its signature. A quick grep of the module for remaining Cyrillic characters should come up empty.